Each test class that touches files or preferences builds its own scratch folder under the temp path, with its own setup and teardown. Some classes set the shared image context in the constructor, some in individual tests, and the DICOM tests clean up with try/finally around every file. The codec tests repeat this too. The setup drifts between classes, and a test that forgets to set the context quietly runs against whatever state an earlier test left behind. I want every such test to start with a fresh image context whose preferences live in a new folder, and that folder should be deleted afterwards.

Right now CodecTests implements IDisposable on its own. It builds a "codec-tests-" folder with a GUID under the temp path, creates it in the constructor and deletes it recursively in Dispose. Only RawConverter_WritesLinearPpmOrNull sets Imaging2.ImageState.Context, to a new ImageContext over that folder with "prefs.xml". The other tests in the class never set it, so they inherit whatever context the previous test in the "ImageState" collection left. EngineTests, SettingsTests and DicomTests each handle this in their own slightly different way.

The fix I have in mind is an abstract FolderTests base. It owns a protected GUID-named directory under the temp path and a protected FileName constant "prefs.xml". Its constructor assigns a fresh ImageContext on that folder and file to Imaging2.ImageState.Context, and its Dispose deletes the folder. CodecTests derives from it, so its private directory field, constructor and Dispose go away. The explicit context assignment in RawConverter_WritesLinearPpmOrNull is redundant once the base sets it, so that goes too. I prefer a base class to an xUnit class fixture because a fixture is shared across tests, and the whole point is a fresh context per test. The existing tests already reach for a field called `directory`, so keeping that name as a protected field means the test bodies barely change.

One edge case: the base constructor does not create the folder itself. It relies on ImageContext doing that. The SettingsTests bodies that used to call Directory.CreateDirectory will stop doing so, which points the same way, but I still want to confirm that ImageContext creates the folder. If it does not, both WriteTiff in the codec tests and the unconditional Directory.Delete in Dispose would fail. Dispose also no longer checks Directory.Exists the way SettingsTests did, so it depends on that same guarantee.

The Color.Photo tests, SavePhoto, Photo_ReadsPlanesByByteOrderAndExposure and Photo_SortsHighestWeightFirst, test photo loading and exposure weighting rather than codecs. I am taking them out of this class, and with them the System.Drawing.Imaging import. The DicomImport import also looks unused here, so it goes as well. I need to check whether equivalent coverage of byte-order plane reading, EXIF exposure and sorting by weight exists in the engine tests, and restore it there if not. EngineTests already has its own SavePhoto and SaveTimedPhoto helpers, so that is the natural home.

Everything else has to move the same way. EngineTests, SettingsTests and DicomTests should derive from FolderTests and drop their own folder handling. SettingsTests should lose its per-test context assignments and CreateDirectory calls. DicomTests can write into the shared folder and drop its try/finally deletes. Because DicomTests will now write the static ImageState.Context, it has to join the "ImageState" collection so it does not run in parallel with the others. CodecTests already carries that attribute.

For verification, the remaining codec tests, the Radiance, TIFF and RAW round trips, should pass unchanged in the new shared folder. RawConverter_WritesLinearPpmOrNull in particular should still write its PPM now that the context comes from the base. Running the suite in different orders should give the same results, which shows that no test depends on context left over from another. The temp folder should be empty of "hdr-tests-" folders afterwards.